The battle test classes each repeat the same small chores inline. They join `Host.Log` into a failure message, check that no log line starts with "Exception", and read the active scene's name through the full `UnityEngine.SceneManagement.SceneManager` call. Each file writes these its own way, and one keeps a private copy of the log helper. I want every test built on the shared battle test base to use one common way of doing these things. The tests should stay short and uniform, and a change to how failures are reported should touch one place, not every file. What each test checks must not change.

In BattleTests, several assertions pass `string.Join("\n", Host.Log)` as the failure message. This happens in the round that runs until `eTurnState.EnemyTurn` and in the wait for the upgrade pick's `panelRoot` to show. Each test ends with `Assert.DoesNotContain(Host.Log, l => l.StartsWith("Exception"))`. The tutorial test and the room test check for "01_Map" by calling `UnityEngine.SceneManagement.SceneManager.GetActiveScene().name` directly, in a loop bound, a final equality check and a `RunUntil` predicate. The same log join shows up in DeckEffectTests. RelicEffectBattleTests has its own static `Log()`. DeckEffectTests already calls `AssertNoExceptions()`, so that helper probably sits on the shared base already or belongs there. The repetition has spread because the base class doesn't offer these things in one place.

My plan is to have the base expose `Log()`, `AssertNoExceptions()` and an `ActiveScene` property. Then BattleTests calls those instead of spelling each one out. I could write a private helper in each class the way the relic tests did, but that only moves the copies around. Putting them on the base gives one definition, and the relic class can drop its private `Log()`. If the base already has a `Log()` of the same name, that private static copy would hide or clash with it, so it has to go when the base gets one. `ActiveScene` should be a property that reads the name each time it's accessed, not a cached value. The tutorial loop checks it on every frame, and the `RunUntil` predicates must see the scene change as it happens.

The other battle test files are getting the same cleanup. EffectTests and DeckEffectTests are dropping their hand-built buff icon, text canvas and rock setup for shared helpers. Two files switch from reaching into `statusDataList` to `AddStatusTemplates(...)`. DeckEffectTests drops its local `Fx` for `Effect(type, 2)`. Those helpers have to live on the base with matching behaviour, and the now unused `using` lines can go. In BattleTests itself, only the message, exception check and scene reads change.

Each replacement has to behave exactly like the code it replaces. `Log()` must join with a newline, as `string.Join("\n", ...)` does. `AssertNoExceptions()` must fail on any line that starts with "Exception", and still needs a look to confirm it uses `StartsWith` and not some looser match. `ActiveScene` must return the name of the active scene, as `GetActiveScene().name` does now.

No new test is needed, because the existing ones are the check. They should still pass with the same values, including `50 - 4 - 2` enemy HP, 27 player HP, `6 + 4 + 2` messages, two guides and hp 69 after phase 2. On a failure, they should still print the full host log.